In the table account screen, the "transfer" and "close/cancel account" actions can stay enabled or disabled incorrectly. This happens while an operation is running, and again after the account reloads with new lines. Both buttons should reflect the current busy state and account contents, so users can't trigger them at the wrong time or get stuck unable to use them.

Today the `Busy` property notifies `CancelItemsCommand`, `ApplyDiscountCommand` and `MoveCommand` through `NotifyCanExecuteChangedFor`, but not `CancelAccountCommand`. So while busy, the cancel-account button never gets re-evaluated. After the account is refreshed, the code calls `OnPropertyChanged(string.Empty)` and `SelectionChanged()`. An empty property name tells bindings that every property changed, but it does not raise `CanExecuteChanged` on the relay commands. `SelectionChanged` probably only touches selection-dependent commands. That leaves `MoveCommand` and `CancelAccountCommand` stale when the account or its lines change. I'll add `CancelAccountCommand` to the `Busy` notification list, and explicitly call `NotifyCanExecuteChanged` on both commands at the end of the refresh.

Explicit calls after the refresh are simpler than making `Account` notify the commands. Lines can change without `Account` itself being replaced. I still need to confirm that the CanExecute methods read `Busy` and the lines. A test should pin down that toggling `Busy` and reloading an account with or without lines both raise `CanExecuteChanged` for both commands.